Opening the guild lobby can throw when the guild talk window fails to load, because the window is touched before it is checked. Separately, callers that pass a completion callback to the guild talk-hint check never have it invoked. Both should behave correctly.

When the lobby is open, the code asks CUIManager to show the UITalk window and immediately sets uiguildTalk.transform.parent to talkBtn.transform. Only afterwards does it test uiguildTalk for null. If ShowWindow returns null, for example when the prefab is missing or fails to load, that parenting line dereferences null before the guard can help. The fix is to move the parenting inside the existing null check, next to the other uses of the window. I keep the activation of talkBtn where it is, outside the check, so the button still shows even if the window is absent.

CheckTalkHint on GuildManager accepts an onLoaded callback but passes null to TalkInformation.CheckTalkHint, so it drops the callback. It should forward onLoaded instead. Callers that rely on that callback are probably waiting on it and need a look. Tests should pin down two things: a null window must not throw, and the supplied callback must reach TalkInformation.